The API handler that serves the "Find_AnnexInfo" request is named GetCaseInfo. Because "Find_CaseInfo" goes to a different method, the name is easy to mistake. The method's name should say that it returns annex information. What clients receive must not change.

The handler table maps "Find_AnnexInfo" to ApiActions.Instance.GetCaseInfo and "Find_CaseInfo" to GetCaseDetail. Anyone reading the table or the method would expect GetCaseInfo to back the case-info request, but it backs the annex request. The method takes AdminID and reads CaseID and Method from JobRequest, and nothing in its body says "case info" over "annex". The only real problem is that the name is misleading. I rename the method to GetAnnexInfo and point the "Find_AnnexInfo" registration at it. The body stays as it is.

The other option is to leave the name and add a comment on the mapping. That would keep the confusion wherever the method is referenced, so I rename it instead. GetCaseInfo is internal, so any other callers are probably inside this assembly. I still need to search for remaining references, including any reflection or string-based lookups by method name, before I remove the old name. A test should check that "Find_AnnexInfo" still returns the same output for a given CaseID and Method, and that "Find_CaseInfo" still dispatches to GetCaseDetail.